The grouped cell-voltage setters (cells 1–4 and 5–8, plus the third setter built the same way) fail for any voltage above about 3.2767 V: they throw an OverflowException instead of sending a frame. Lithium cells routinely sit around 4.2 V, so these setters cannot simulate a charged cell, even though the single-channel SetpointVoltage already accepts values up to 6.5535 V. I want the grouped setters to accept the same 0–6.5535 V range, still at 0.1 mV per count and in the same two-byte order. The documentation should say they match.

Each grouped setter divides the voltage by a 0.0001 resolution and passes the result through Convert.ToInt16 before BitConverter.GetBytes. It then places the two bytes at cellNumber − 1 and cellNumber in an 8-byte payload. Int16 caps the count at 32767, which is why anything past roughly 3.2767 V throws. The field is a 0.1 mV count. SetpointVoltage already sends it as a UInt16, and its summary calls out the 1–4 setter as the narrower one. So the signed conversion is the mismatch, not the encoding.

The fix is to use Convert.ToUInt16 in all three setters. I prefer it to an unchecked (ushort) cast because Convert keeps the current behaviour of rounding to nearest, ties to even, and it still throws on out-of-range input instead of silently wrapping. I don't want to clamp either. That would hide caller mistakes, and SetpointVoltage doesn't clamp. The low and high bytes keep the same positions, so values below 3.2767 V encode exactly as they do now.

One behaviour does change. A negative voltage used to encode as a two's-complement Int16, and now it throws, because the lower bound becomes 0 V. That seems right for a cell voltage, but callers that pass negatives probably need a look. The comment above the conversion has to be updated with the new bounds, and the SetpointVoltage summary should say it matches the grouped setters instead of contrasting with them. A test should send a value above the old limit through the 5–8 setter. For example, 4.2 V on the first slot should yield a 0x0B0 frame of 0x10, 0xA4 followed by zeros. That pins the new range, the little-endian byte order and the slot position all at once.